Users can add one more item to a bucket than the configured maximum, because the limit check still lets an increment through when the bucket is already full. Separately, the image fragment view is not set up correctly when a node is loaded. Both should behave properly.

When an orderable is added, the code compares bucketCount plus activity.orderableToAddCount against app.MaximumBucketItems using less-than-or-equal. It then calls Bucket.IncrementOrderableToAdd, which probably raises the pending count by one. So when the sum already equals the maximum, the increment pushes it one past the limit. The test has to ask whether there is still room for one more, so it should be strictly less-than. A test should pin the boundary. A sum of maximum minus one may increment. A sum equal to the maximum must not.

In the image-loading path, fragmentView.Tag is assigned on the calling thread, outside RunOnUiThread. SetUpView(true) then runs on the UI thread. I'm moving the tag assignment into the UI-thread block so the view is touched only on the UI thread. I'm also calling SetUpView(false) there. The exact meaning of that flag still needs a look in SetUpView. Since the tag is now set after SetUpView, I should confirm that SetUpView does not read fragmentView.Tag.